The Awake positioning code in PiesPanelButton, and the matching code in ResourcesPanelButton, uses terse local names such as "rt" and "topRight". This makes the corner-anchoring maths harder to follow. The names should read clearly and match across both panels, with placement behaving exactly as it does now.

Right now Awake asks LevelCamera for the world-space point of the screen's top-right corner (Screen.width, Screen.height). It casts transform to RectTransform to read the rect's height and width. It then sets the panel centre half a width and half a height in from that corner, minus TopGap and RightGap. The maths is fine. The problem is the names. "rt" says nothing, and "topRight" could easily be read as the panel's own top-right rather than the screen corner. I will rename them to rectTransform and topRightCorner and leave every expression and the comments as they are.

ResourcesPanelButton has the same block with the same names, so I will rename it there too and keep the two identical. I could pull the shared logic into a helper, but that goes beyond a readability fix, so I am leaving it for later. I still need to confirm that a local called rectTransform does not hide an inherited member these classes rely on. On a plain MonoBehaviour it probably does not. A check should confirm that, for a given screen size and gap values, transform.position comes out the same as before.